The UI tests that close a modal dialog wait only until the dialog is no longer visible and then carry straight on to asserting registry values or clicking further buttons. A form becomes hidden before its modal loop has actually ended, so the code that runs after the answer may not have finished yet. That leaves these tests open to races and intermittent failures. The message-box helper already deals with this. The same reliable "wait until the dialog is really closed" behaviour is wanted for every dialog and file dialog the tests close.

Each test that confirms or cancels a dialog is written the same way. It clicks pbOK or pbAbbrechen, polls with Bis(() => !dlg.Visible, "… closed"), and then reads values such as CURRPORT or GW2 through Registrierung. Visibility drops before the modal loop returns. Whatever the dialog's caller does next, such as writing the registry values, may therefore still be pending when the assertion runs. The message-box answering helper knows this. After its Bis it sleeps 200 ms and posts an empty Ui call so that the next step lines up behind the queued work. The dialog tests lack those extra steps.

Adding the sleep-and-flush to every call site would spread a timing detail through many tests and invite drift. Instead I'll move the whole sequence into a public static helper on the UI test class, Geschlossen(Form f). It waits for !f.Visible, sleeps, flushes with Ui(() => { }), and builds the timeout message from f.Name plus " closed". The message box then calls it too, so its explanatory comment moves into the helper's doc comment, and the answering method still returns the captured text afterwards. The wait messages change from hand-written strings to whatever each form's Name holds. That probably gives a less descriptive name for framework dialogs like the file DialogForm, but it is acceptable for a timeout message.

In this file the ComPort, Grenzwerte (both OK and Cancel) and Datenanzeige waits switch to Geschlossen(dlg). The same change goes into the Datenanzeige rounding test and the file-save helper, which covers both the cancel path and the Save click. The tests should show that the values asserted right after closing are stable: CURRPORT is 7, GW1–GW3 are 20/50/110, GW2 stays 50 after Cancel, and the column headers are as expected.